Menu and story tests stop at the point where a level scene is requested, because the test harness reports every level scene as empty. Level content therefore never runs under test. Levels should load for real, so the tests confirm that training, challenge and story levels start cleanly. Any level-startup errors this exposes need fixing.

Today the menu and story tests accept "scene N is empty" after Start, TrainingStart or ChallengeStart. That only proves a load was requested. With real loading, those expectations become "scene N loaded" for scenes 1, 28, 23 and 29, and the level scripts run for the first time under test. Some of them misbehave. In PlayerSpellTokenHandler, a foreach enumerates tokenTimers while the same loop writes tokenTimers[i]. If that is a List, the write invalidates the enumerator and throws. Iterating over a ToArray snapshot keeps the index walk and the writes intact.

GameLogicController assigns currentGameState only after the switch. A case that re-enters GameState, or reads the state synchronously, probably sees a stale value or has its newer state overwritten. Setting it first avoids that. StoryChapterReader calls DisplayNextLine before setting showChapter to true, which probably undoes or skips whatever DisplayNextLine does with that flag, so the flag goes first. One of the story tests already asserts that no "Exception" appears in the printed output, which should catch these failures.